When token renewal fails with an authentication failure, the failure handler releases and disposes the session's named mutex. It does this even when the calling thread does not hold the mutex, which can throw. It can also leave the renewal loop releasing a mutex that is already gone. Mutex release should only ever happen on the thread that actually acquired it, so sign-out on failed renewal completes cleanly.

Right now the renewal loop calls `_mutex.WaitOne(1000)`, does the renewal work, and then calls `_mutex.ReleaseMutex()` unconditionally. Separately, the failure handler for `TokenResultFailedTypes.AuthenticationFailed` releases and disposes `_mutex` whenever it is non-null. A .NET Mutex has thread affinity, so `ReleaseMutex` from a thread that does not own it throws. If that handler runs from inside the renewal block, the loop's later release hits a mutex that has already been released and disposed. If the handler runs on some other thread, it releases a mutex it never took.

I'll record the owning managed thread id in a field right after `WaitOne` succeeds. Both release sites will then check that the current thread matches the recorded owner, reset the field to 0, and only then release. Whichever site releases first clears the owner, so the other one skips. I'm choosing this over wrapping release in try/catch because the ownership is explicit and no exception gets swallowed. Because 0 is never a real managed thread id, it works as the "not held" value.

A test should cover three cases. An authentication failure during renewal should release the mutex once and not throw. An authentication failure on a non-owner thread should leave the mutex untouched. A normal renewal should still release.